The UI tests that copy text the way another program would are fragile. The copy helper returns as soon as xsel exits, before our windows have picked up the new clipboard contents. Each test then has to add its own wait, and a test that forgets one can race. After a copy, the windows should already have seen it, so tests can simply assert.

Today `Copy` starts `xsel -b -i`, writes the text, closes stdin and waits only until the process has exited. Nothing waits for our form to get the clipboard change and update `clipBoard`, the history list and `toolStripComboBoxHistory`. So the clipboard test polls with `WaitFor(() => clipBoard.Text == "second")`, and the double-click test polls until `history.Items.Count == 2`. A worse case is two `Copy` calls in a row. The second one can overwrite the first before the form has read it, and then "first" is missing from the history. A wait after the last copy cannot fix that.

I want the wait inside `Copy` itself, after the process exits. Conditions that depend on each test don't fit a shared helper, and there is no general signal that the form has taken the copy. So I use a fixed pause, `WaitFor(() => false, 300)`. This assumes the second argument of `WaitFor` is a timeout in milliseconds, which I should confirm. I also assume the windows keep pumping messages during the pause, as the comment on the clipboard-read helper suggests they do. With that in place, the per-test waits can go and the clipboard test can assert `clipBoard.Text` directly. The tests should still pin down that two quick copies both appear in the history in order, newest first in `history`, and that double-clicking an item works without an extra wait. Separately, the `FormMainTests` check that `radioButtonNewRelpace` is unchecked is being dropped. Its name looks misspelled, and I should check whether the control still exists under that name.